The plugin-backend mining test is brittle. It requires the autopilot state to be exactly the "подход" (approach) phase, but the autopilot may already have gone further into mining by the time the test checks. The test should accept any mining phase, as long as the autopilot is still active.

The test writes a Mining command for the plugin backend. It then steps the engine seven times per update until the state starts with "Автобурение" or the autopilot goes inactive. After that it asserts the state starts with "Автобурение: подход". That ties the test to one sub-phase. If the miner gets out of the dock corridor and reaches the asteroid's ore within the same update window, it has moved to a later phase and the test fails. That failure is wrong, because the behaviour under test is that plugin-driven mining starts and keeps running.

The wait loop can also exit because Active went false. So a loose StartsWith("Автобурение") check alone would be too weak: a mining state left over after a stop would still pass. I'll compare a tuple: the phase prefix before the colon (State.Split(':')[0]) must equal "Автобурение", and Active must be true. That pins "mining, still running" without naming a sub-phase. I'll also update the comment, which still says the miner only heads toward the asteroid; it now reaches the ore.